A label created without an explicit ID gets its ID from the caption text. Captions containing spaces, apostrophes or other punctuation (for example "Supplier's Ledger") then produce IDs that aren't valid control identifiers. Such labels should get a usable ID, whatever the caption contains.

Today the constructor sets this.ID to "lbl_" plus fieldValues[0] as-is whenever no ID is supplied. Any caption character that is not allowed in a control ID passes straight through. That probably breaks ID validation or the client IDs and scripts that build on them. The fix is to keep the existing scheme but map every non-word character to '_'. A Regex.Replace on \W does that in one step and needs a new System.Text.RegularExpressions using. In .NET, \W is Unicode-aware, so accented letters such as ä survive. I prefer this over stripping characters, because replacing one-for-one keeps the ID readable and its length tied to the caption.

The existing behaviour stays: an empty caption still gives "lbl_", and identical captions still collide. Captions that differ only in punctuation now collide too, and the comment should say so. A test should check that a caption with an apostrophe and a space yields underscores in those positions, that a plain caption is unchanged, and that an empty caption gives "lbl_".